The bridge helpers that handle the native standard-library types are hard to read. Wide and narrow strings, their allocators and internal pairs, the logger shared pointers and the archiver wrapper's unique pointer all appear as two-letter struct names such as eg, ef, gg or jb. Nothing in a signature tells a reader what an argument is, and the tests repeat the same opaque names. Each of these types should carry a name that says what it is, across the helpers, the native imports and the tests. Behaviour, sizes and layouts must not change.

Today the helpers in Module1 work on raw pointers to std structs that are empty apart from the chars field in the string values, so their main content is their StructLayout size: 32 bytes for the strings, their pairs and their string values, 16 for the shared pointers and their bases, 8 for the wrapper pointer and its pair, and 1 for the allocators and the deleter. The logic is already described in the comments. apa copies a wide string using bytes 0 to 15 for the in-place chars or the heap pointer, 16 for the size and 24 for the capacity. aqd releases a shared pointer's control block, with the use count at 8 and the weak count at 12. The types these routines take are named eg, jb, gj, ge, gb and so on, and those names carry no meaning.

That is the whole problem. A call like aqg casting a gj to a jb, or LoggerPointerDestruct forwarding an fe as a gj, only makes sense once you know that all three are the logger's shared-pointer representations. The same goes for WideStringGetAllocator returning its own pointer recast as a ge: you have to know that ge is the wide char allocator sitting at offset zero. The tests in LoggerTests and PluginTests declare locals of type std.gg, std.au and std.gh, so the confusion spreads beyond this file.

I could add a using alias at the top of each file, or leave the structs alone and lean on the XML comments. Aliases are per file, so the extern declarations, the tests and this partial class would each have to repeat them. The real type names would still show up in tooling and error messages. Comments also don't help at call sites. Renaming the structs themselves in the std namespace fixes every use at once, so I will do that. The names will follow what each struct is: wstring, string, wstring_pair, string_pair, wstring_val, string_val, wchar_allocator, char_allocator, logger_shared_ptr, logger_ptr and their _base forms, wrapper_ptr, wrapper_pair, wrapper_deleter, wstring_view and string_view. The narrow string clashes with the C# keyword, so it has to be written as @string wherever it appears.

This should be a rename and nothing more. The StructLayout sizes, the NativeCppClass attributes and the nested _Bxty types inside the string values stay as they are, and the nested references become wstring_val._Bxty and string_val._Bxty. Every cast stays a cast between the same underlying layouts, so offsets 8, 12, 16 and 24 and the constants such as 0x7fff_ffff_ffff_fffe keep their meaning. I will leave the helper function names (apa, blg, aqd, aqg) alone for now, because renaming them is a separate step. The doc comments that mention the old names, like "Base of the shared pointer gg", need updating so they don't point at types that no longer exist.

Beyond this file, the struct declarations change. So do the DllImport signatures for GetLogger, InitializeNarrowString and InitializeWideString, which take the view types by value, and the test files. Any other file that still mentions the old std names needs a look. The compiler will catch every one I miss, which is the main safety net for this kind of change.

As for tests, nothing new is needed to pin down behaviour. The existing ones are enough if they still compile and pass. The logger test drives LoggerSharedPointerDestruct, LoggerPointerDestruct and PointerBaseDestruct against a fake control block and checks the use count, weak count, destroy and free counters. The plugin test constructs, reads and destroys a wrapper pointer, including the null case. Identical results there show the rename left layouts and dispatch untouched.